The hierarchical NeedMoreRows test builds its own callback request string with a hardcoded callback ID of "grid". That duplicates logic the callback tests already have, and the test breaks silently if the grid's unique ID differs. It should go through the shared callback path.

Right now this test calls TestGrid.Request directly. It assembles "__EVENTTARGET=&__CALLBACKID=grid&__CALLBACKPARAM=" and URL-encodes the NeedMoreRows argument itself, which is the only reason System.Web is imported here. CallbackTests already has a Callback helper that builds the same request, but it takes grid.UniqueID instead of the literal "grid". It is private, so this test can't reuse it. I'll make Callback internal and route the test through it. Then the HttpUtility import isn't needed in this file.

I'd rather not create a second shared helper. The existing one already documents the callback path (RaiseCallbackEvent, then GetCallbackResult) and sits next to the other callback tests. The test's assertion stays as it is: it checks that the level-2 row containing "Cy" comes before the level "2_0" row containing "ink". With RowsRange at 2, this still pins down that the NeedMoreRows reply includes nested child rows.